Voyage-reporting code needs to refer to several consumption, port and report categories through this shared enumeration: actual and port consumption, arrival, noon, EOSP, port stay, anchor stay, sea passage activity, fuel bunkering and a few others. None of them exist in the enumeration yet, so callers cannot use them. We want them available with a readable name and a lookup key, and existing members and their values must not change.

This enumeration currently ends at PortEventBreakConsumption. That member carries the PortEvent attribute and an EnumValueData whose KeyValue is a master-data code, GLAS00000472. The end of the enum sets no explicit numeric values, so the members probably take implicit ordinals. The safest step is to add every new member after PortEventBreakConsumption. Putting any of them earlier would shift the implicit values of existing members and could break persisted data or comparisons elsewhere.

The new entries have no GLAS-style codes, so I give each one an EnumValueData whose Name is a spaced label and whose KeyValue matches the member name. Sibling enumerations in the same area are being extended the same way, although those set explicit numbers. I leave the PortEvent attribute off the new members because they are report and consumption categories, not port events. Code that selects members by that attribute should therefore return the same set as before, but I still need to check how that selection works. A few names look odd, such as EntalteFen and OutMyPort, and their meaning is unclear. I keep them exactly as callers expect them. ARRIVALS and Arrival, and PORTSTAY, are separate members with distinct keys, so key lookups must not fold them together.

Tests should check that each new member resolves to its Name and KeyValue through the EnumValueData lookup. They should confirm that PortEventBreakConsumption keeps its previous value and key, and that any list of PortEvent members is unchanged. Helpers that enumerate every value, such as dropdowns or seed data, should be checked for unwanted new entries.